In the report inbox, the row widgets for reports that are still processing and for reports that are finished are swapped. A report still being generated shows a download button, and a completed one shows only a spinning progress bar. Users can't fetch finished reports and may try to download ones that aren't ready. Status 2 means processing and status 4 means complete, and each should show its proper control.

The adapter's row binding sets visibility on ReportDownloadButton, ReportPendingText and ReportProgressBar according to reportInboxView.StatusId. Right now StatusId 4 shows only the progress bar and StatusId 2 shows only the download button. That is backwards if 2 is processing and 4 is complete, which is how I understand the status codes. I'd rather swap the two values in the conditions than move the visibility blocks around, because the blocks themselves are correct for "processing" and "complete". I'll also rewrite the comments so they name the meaning of each code and not just the bare number.

Any other status falls through to whatever branch follows. I'm leaving that part alone, but I should check that it still matches the pending-text case. Other places that read these same status numbers, such as a download click handler or a refresh check, probably need a look for the same inversion. A test should pin down that a status-2 row shows only the progress bar, and a status-4 row shows only the download button.